The firmware-update form's code is hard to follow and review. Variables carry unclear names such as loc_E, CS, rom2, cccc, ii, check_x and kpp. Several statements do nothing: values are assigned and then overwritten straight away, a variable is computed and never used, a tuple goes through a temporary, and a stream is rewound just before it is disposed. I want this tidied so the update flow, the EEPROM table loading and the progress-bar sizing read clearly. Behaviour must stay exactly the same, because this code flashes devices and any change in what it does would be risky.

The form does several jobs. It reads the Windows version and DPI. It parses version strings into fileVers. It checks which built-in firmware and EEPROM resources exist and returns a five-bool Tuple. On Update it fetches firmware from the server or from embedded resources. It unpacks the EEPROM, EEPROM_KP and EEPROM_LUX resources into byte[,] tables, and it sizes progBarPlus_FW_Update.Max from page counts and table rows. Each of these works, but the names hide what it does. check_x is really the progress maximum, rom2 is the raw file bytes, cccc counts rows and ii is a byte offset. In the update handler, CS is a cls_universal instance.

There is also noise that looks meaningful and is not. Every GetManifestResourceStream call is preceded by preStream = null, which has no effect because the variable is overwritten on the next line. fileVers = null before the Split has no effect either. dpiY is read from the Graphics object and never used. retuls is declared null at the top of the check routine and only exists to be returned. Each resource read calls preStream.Seek(0, Begin) right before Dispose, which cannot matter to anyone. The page-count calculation wraps FirmwareFileSize / 1024f in an explicit (double) cast. Math.Floor would take the float through the double overload anyway, so the cast adds nothing.

I am keeping this strictly a renaming and dead-code pass. I could pull the three near-identical table-unpacking loops into one helper that takes a column width, and the loops suggest it. But the EEPROM loop uses a fixed 508-row table while KP and LUX size the table from Length / column. A shared helper would have to carry that difference, and that is a structural change I would rather review separately. I will do the same renames in all three loops: rom2 to file_data, cccc to row, ii to offset. Then they visibly match, and a later merge is easy to spot. Catch variables become ex, CS becomes cu, check_x becomes progress_max, and kpp becomes kvp.

Some edge cases need care. The Read into the buffer, the Dispose, and the row loop with its break when row reaches rom.GetLength(0) must stay in the same order and under the same bounds. Only the names change. In the progress sizing, every addition must survive the rename: the base of 10, the controller pages, the 25 for a driver image, the extra 10 or 50 depending on Driver_Qty when both images are present, the per-driver pages plus 10, and the row-plus-40 or row-plus-30 terms for the LUX, EEPROM and KP tables. The if/else-if between _dic_EEPROM and _dic_EEPROM_KP must stay as it is. When I drop the cast, I have to confirm that Convert.ToInt16 still gets a double, so the overflow behaviour the comment describes is unchanged.

All the renames are local to their methods, so nothing outside the file should need to change. I still need to look for any reflection or designer use of these names. That seems unlikely for locals, but the public surface, such as the returned Tuple's element order, must stay the same.

To test this, I would pin the observable outputs. For a sample image set, the progress maximum must match the worked example in the comment: a 49-page controller, a 20 KiB driver image and three drivers give 204. The parsed tables must match too: 66040 bytes fill exactly 508 EEPROM rows, and 3410 bytes of KP give 100 rows with the trailing 10 bytes dropped. The check routine's Tuple should come out the same for a device with drivers and one without.